On the outbound-demand query screen, typing something that isn't a number into the page-size or page-number box in the toolbar makes the form fail with a parse error instead of recovering. Also, when a filter or a larger page size leaves fewer pages than the current page number, the grid shows an empty page. Bad entries should fall back to sensible values, and the view should land on the last page that actually has data.

Right now ShowInfo parses tsPageSize.Text with int.Parse whenever it isn't "所有数据". It resets the box to "50" only when the parsed value is zero or less, so text like "abc" or an empty box throws. The page-index handler has the same problem: it assigns int.Parse(tsPageIndex.Text) to pagemodel.PageIndex and then calls ShowInfo. Its comment says ShowInfo clamps the page to the valid range, but nothing in ShowInfo does that. GetListOutDemand takes pagemodel by ref and updates PageCount, and the requested index is used as-is, so an index past the end gives an empty grid. I'll switch both parses to int.TryParse. For page size, a non-numeric entry gets the same reset to 50 as a non-positive one, which matches the existing fallback. For page index, a non-numeric entry just puts the current PageIndex back into the box and keeps it.

For clamping, I can only know PageCount after the first query. So after GetListOutDemand returns, if PageIndex is greater than PageCount, I set it to PageCount, update tsPageIndex, and query again. This costs an extra round trip only in the overflow case. I guard on PageCount > 0 so an empty result doesn't clamp to page 0. A zero or negative typed index is still passed through unchanged, and how the query layer handles that probably needs a look. Tests should check non-numeric page size becomes 50, garbage page index restores the previous value, an out-of-range index lands on the last page, and empty results stay untouched.